The graph preference objects, such as the dash style collection, can't be copied. A caller that wants to keep a snapshot, edit a copy or hand out an independent instance has no standard way to duplicate one. Each should support the usual .NET cloning so that copies stay independent of the original.

DashStyleCollection holds a readonly array of DashStyle and exposes an indexer that refuses null, a SetValues that takes another collection, and a method that sets every entry to one style. It does not implement ICloneable. A MemberwiseClone would share the items array, so changing the copy would change the original. Instead I build a new DashStyleCollection with the same length and let SetValues fill it. That reuses the existing copy path and keeps the length fixed. Whether SetValues also copies each DashStyle deeply or only copies the references is something I still need to check in SetValues. DashStyle is probably immutable enough that sharing references is fine.

The sibling preference classes get the same treatment. Those with arrays or sub-objects use a new instance plus SetValues, and flat ones use MemberwiseClone. A test should clone a collection, change an entry in the clone, and check that the original is unchanged and the lengths match.